The DB radio group's metaclass no longer builds. The base radio group's metaclass now exposes its nested type and its static parent member under new names, and the old references break. The DB radio group should again derive its metaclass from the base one and take the same class parent. Imports it no longer uses should go.

Today MetaTIWDBRadioGroup derives from TIWCustomRadioGroup.__n15ae8abb660665b9d74c9506. Its constructor records typeof(TIWDBRadioGroup).TypeHandle and sets FClassParent from that type's static member __nb235c1e93c71e7796b98d39c. The base radio group now offers its metaclass as TIWCustomRadioGroup.ro, with the parent in the static member bap. I point both the base class and the parent assignment at those names. The meaning of the short names is unclear, but they are what the base exposes. I keep taking the parent from the base's static member rather than computing it here, as the existing comment describes. That keeps the parent chain the same as before.

The same update is needed in the sibling metaclasses for memo, text, label, list box, combo box, grid and image. Not every base uses the same member name, for example vv.byv or TIWCustomComboBoxWAPClassType.ClassInstance, so I can't assume one shared name. The IWScript and IWXMLEncoding imports look unused here, but a build should confirm that. A test should check that MetaTIWDBRadioGroup.Instance records the TIWDBRadioGroup type handle and that its parent is TIWCustomRadioGroup.ro.bap.